The ActiveX wrapper controls in AxCWUIControlsLib work with font and picture objects typed as CWUIControlsLib-local IFontDisp and IPictureDisp. These should be the standard OLE stdole.IFontDisp and stdole.IPictureDisp instead. Then fonts set through the Font property, and images from ControlImage and ControlImageEx, line up with what the interop interfaces and AxHost expect. All wrappers should agree.

Right now this wrapper's Font setter casts the result of AxHost.GetIFontFromFont to CWUIControlsLib.IFontDisp before assigning it to ocx.Font. ControlImage and ControlImageEx store what the control returns in a local typed as CWUIControlsLib.IPictureDisp, then pass it to GetPictureFromIPicture. The interop interfaces in CWUIControlsLib are gaining Font, Enabled, BackColor and similar members, and the plan is to have them refer to the standard OLE types. The real COM interfaces are the stdole ones, and AxHost hands back objects meant to satisfy them. So keeping a library-local copy of these interfaces only creates casts that probably won't line up.

The fix here is simply to retype the cast and the two locals as stdole.IFontDisp and stdole.IPictureDisp. The same substitution goes into the sibling Ax wrappers so they all match. The project must reference stdole, and I still need to check whether the old local interface definitions can be dropped. A test should set Font on a created control and call ControlImage and ControlImageEx, checking that no InvalidCastException occurs and that an Image comes back.